High-voltage cables stop pushing their GPU data whenever any connectable collider is dirty, except on partial sim pulses. Their geometry belongs to the dynamic-mesh pass, so dynamic-mesh updates should push cable data even while colliders are dirty. The cable list's members also need to be splittable across source files.

Today, when `isForceUpdating` is false, `ScheduleJobsToPushGPUData` calls the base push in two cases: when `isAnyConnectableCollidersDirty` is false, or when `updateMode` is `PartialSimPulse`. The cable's visual state now comes from per-instance world matrices. These are built from the grid origin and end position in the definition's matrix function. That makes the cable a dynamic mesh, so the exception belongs to `MachineGpuiUpdateType.DynamicMeshes`. I keep the bitwise OR so both sides are still evaluated, and I swap only the mode being compared. I leave the force-update guard and the rest of the method as they are.

The class also becomes `partial`. That lets the dirty and force-update flags, plus a helper that finds the first and last active indices, live in a separate file next to the other cable types. The conveyor list is probably already split this way.

Tests should pin down three cases:
- With dirty colliders, a `DynamicMeshes` update still reaches the base push.
- With dirty colliders, a `PartialSimPulse` update no longer does.
- `isForceUpdating` suppresses the push in every mode.